The per-camera GIF export reads the frame period from the current document through the old main-form singleton. The rest of the app now reaches the running application object in another way. The export should take the frame period from that same object, so that it keeps working and stays consistent.

The GIF export loops over m_document.NbVideo cameras. For each one it builds a GifWriter named from the target file's directory and base name plus ".cam" and the index and ".gif". The frame delay is (int)MainForm.Instance.CurrentDocument.FramePeriod. Across the codebase, references to MainForm.Instance, App.Instance, CGlob.CurrentApp and similar older access points are being replaced by Program.startup. That makes MainForm.Instance here a stale dependency that probably won't resolve once the other accessors are gone. I'll point the call at Program.startup.CurrentDocument.FramePeriod and keep the cast, the filename pattern and the -1 argument as they are.

I could use m_document.FramePeriod instead, since the loop already uses m_document. But that could change which document supplies the period if the two differ, so I'll keep to the current-document semantics. If Program.startup is null, a null reference is still possible, just as before. A test should export a multi-camera GIF and check that each file's delay matches the current document's FramePeriod.